The land-registry clients and the code that saves their results refer to enum members that our shared enums do not define. They use names for the include-options flags, transaction kinds, registry-section queries, proxy provider kinds, source UIs and registry states, so they do not build against this library. I want those names to be available and to mean the existing options they stand for, so that the fetch and save paths act on the same options as before. Some MEGSIS options also need values of their own. Existing stored or serialized values must stay the same.

Today the enums in melsalia.nvi carry one name per meaning. The include-options enum has power-of-two bits: Zemin_SBI, Zemin_TeferruatMuhdesatEklenti, Hisse, Hisse_SBI_Rehin, BBolum_TeferruatMuhdesatEklenti, TCNodanYerlesimYeriAdresi, the MEGSIS layer bits, and so on up to RaporSBIRehinsiz at 8388608. The transaction-kind enum has IslemZemin, IslemHisse and IslemKisi. The registry-section enum runs up to TuzelKisiIrtifak = 35. The proxy-kind enum ends at Kps = 7. The Sydavel.Proxy clients and the saver use other names: SorgudaDahilEt.ZeminIslemleri, Hisseler, HisseleriTesisTerkinIleBirlikte, Malik, SerhVeBeyanlar, ProviderName values such as Sydavel or TapuServis2, and many more. None of these exist in the enums, so those clients cannot compile.

I will add the missing names as aliases of existing members. I will not give them new values. Each client name clearly asks for something an existing bit already fetches. SerhVeBeyanlar and Islem fetch parcel transactions, so they are Zemin_SBI. Teferruat and MuhdesatBeratKabul fetch appurtenances and structures, so they are Zemin_TeferruatMuhdesatEklenti. Malik and Hissedar fetch shareholders, so they are Hisse. The local path and the saver already test those existing bits. New separate bits would mean every check has to learn about them, and requests would quietly lose data wherever a check was missed. Renaming every call site to the old names is the other option, but it touches far more code than adding aliases. The names that switch the query to all states, durum 0, map to Pasif. Sozel and AnaZemin map to Zemin, because the local path reads a request for the parcel's registry record as bit 1.

A few MEGSIS options match no existing bit: TapuZeminRef, Koordinatlar, Koordinatdakidahiletme and MegsisTesisIslem. These go on free bits above RaporSBIRehinsiz, at 16777216 through 134217728, so they overlap nothing. The MegsisIl…MegsisYerKontrolNoktasi names are a special case. The code uses them only through ToString, as suffixes of recorded MEGSIS file names. An alias that shares a value is not guaranteed to print its own name, so each of these gets a distinct negative value. Negative values sit outside the bit range, but they must never be combined into or tested as flags. I will say that in the doc comment.

The other enums follow the same rule. The section enum gets the client names (SerhSorgu, HisseleriGetir-style getters, the Gercek/Tuzel Serh/Beyan/Irtifak pairs), each on the value whose call it makes. The proxy-kind enum gets MelsaliaSoap and Sydavel as Eski, TapuServis2 as Yeni, VeriServisTaklit as Taklit and TAKPAS as Takpas. It also gets the genuinely new App = 8 and MelsaliaDb = 9. TapuDurum gains GenelKonumsuz = 4. SourceType gains SydavelServer, and SourceUI gains the client screens. For these implicitly numbered enums the new members go at the end, so existing ordinals do not shift.

The cost of aliases is that ToString, and probably any switch on these enums, now sees several names per value. A switch with a case label for each of two aliases would not compile. Any code that prints these enums, or logs and parses them by name, still needs a look to confirm it does not rely on a unique name. That excepts the MEGSIS suffix names, which are deliberately distinct.

Tests should pin the mapping down. ZeminIslemleri, Hisseler and HisseleriTesisTerkinIleBirlikte must equal the existing bits, which the saver tests rely on when they combine SorgudaDahilEt.Zemin | Hisseler. The four new option bits must not intersect any existing member. Each Megsis suffix member's ToString must return its own name. Saving a parcel with owners and shares, then saving it again, should produce the same TK_* rows as before.